Several problems in the record-access class need fixing. The LOG/NorroVex setting in FTSessionControl.cfg does not reliably turn diagnostics on, and a value of 0 can switch off diagnostics that were enabled some other way. Record arrays returned when reading all records or one record drop any dataset columns that come after the schema fields. One method swallows exceptions and still reports success with no error message. New rows give Single fields the wrong default value. Callers need complete records, truthful error reporting, and a config switch that works.

The setting is read only when both mobjDiag and mobjWin32Helper are non-null. The diagnostics object probably exists only once diagnostics are already on, so the file can rarely switch them on. The check also assigns Diag directly from the parsed value, so a 0 or missing key (defaulting to 0) forces Diag to false even if something earlier set it to true. I will drop the mobjDiag condition and keep the mobjWin32Helper guard. I will set Diag to true only when the entry parses as true, so the file can add diagnostics but never take them away. The chance of an exception here grows, since the parse now also runs when mobjDiag is null: Convert.ToInt32 on a malformed value throws, and the surrounding handling stays as it is.

The record arrays get their size from intValueCount, which starts at mintADDEDFIELDCOUNT and grows by one for each enabled schema field. Any columns in mdtDataset past the bot columns and schema fields get no slot. The fix is to add mdtDataset.Columns.Count minus mintADDEDFIELDCOUNT minus mobjCurDSSchema.FieldDefinitions.Count to intValueCount, at the point where the array size is fixed. That applies in both the all-records path and the single-record path, with the comments updated to state the rule. I prefer computing this from the table over changing the schema, because the extra columns are not schema definitions. One edge case worries me: if the table ever has fewer columns than the bot columns plus the schema fields, the increment goes negative and shrinks the array. I should check whether that can happen. I also still need to check that the filling loop actually writes those trailing columns into the new slots and does not leave them null, because callers may not expect nulls. Since intValueCount is a local in each method, adding to it once per call does not build up across calls.

In the method whose catch block only writes a trace entry, the caller gets blnSucceeded still true and strErrorMsg empty after a failure. The catch should record ex.Message in strErrorMsg and set blnSucceeded to false before tracing. That way the failure is reported even when tracing is off.

When default values are built for a new row, Single is grouped with Double, Decimal and Float and gets the floating-point default. I will move it into the group with Integer, Long and Numeric, which adds "0". Going by the Integer group it joins, genmFTDataTypes.Single is probably not a single-precision float here, which explains the mismatch. Its use elsewhere still needs a look to confirm.

Tests should cover these cases:
- A config file with NorroVex=1 enables diagnostics even when mobjDiag starts out null.
- A config file with NorroVex=0 leaves diagnostics that were already enabled switched on.
- A dataset with trailing non-schema columns returns arrays of 3 plus enabled fields plus extras from both read paths, and the extra slots are filled.
- A forced exception in the fixed method returns false with the exception message.
- A Single field defaults to "0" on a new row.